The SIL proof test job in the runtime still uses the old command and status names: csSetVariables, csGetVariables, CommStatusCodes.csOk and csCommandFailure. The other runtime jobs are being moved to the unified NetCommWrapper vocabulary, which has download/upload commands and VVOCommState results. This job has to follow so the runtime builds and behaves the same on one communication layer. Its behaviour must not change: start the proof test, poll until the device reports completion, read the result, show the manual-stop message for parameter status 144, and report the result only after a successful exchange.

Right now the proof test job is a state machine. It first builds a NetCommWrapper.Command.csSetVariables packet, which writes the ProofTest structure (index from Vvo3IndexNo). After that it polls. In waitingStep2 it keeps reading ProofTest with csGetVariables until the "action" byte is 0. It then reads ProofTestResult in waitingStep3 and stores the byte in testResult. Every poll result is compared against CommStatusCodes.csOk and CommStatusCodes.csCommandFailure. GetSpecificData checks the same csOk value to decide whether to return testResult or the status and lastError.

The other runtime jobs are moving to one command and status scheme on NetCommWrapper. The write-style commands (csSetVariables, writeParams) become Command.download. The read-style ones (csGetVariables, communicateAcyclic) become Command.upload. Results are compared with (int)NetCommWrapper.VVOCommState.OK and VVOErrorCode. The older names are probably going away or no longer match what the comm server returns, so this job has to be converted too. If it isn't, it either won't build or will compare statuses against values that no longer mean what it assumes.

The mapping is mechanical, and I keep it that way. The initial write of ProofTest becomes download. Each read of ProofTest and ProofTestResult becomes upload. csOk maps to VVOCommState.OK and csCommandFailure maps to VVOCommState.VVOErrorCode. I could add a local adapter that translates old codes to new ones, but that would keep two vocabularies alive. The other jobs compare directly against the cast enum, so I do the same. commStatus is stored as an int, which is why the cast is needed and why I leave its type alone.

Several behaviours depend on the exact branches, so they must survive unchanged. Parameter status 144 still produces the "proof test stopped manually" text, and any other status is still shown as "E" plus the number. In waitingStep2, a nonzero action byte still creates a new upload of ProofTest and stays in the same state. That means polling keeps its lack of a retry limit. The comments about that are still accurate, and I leave them. A status that is neither OK nor VVOErrorCode falls through both branches just as before, so I don't add handling for it here. Whether the new enum has other values that used to be covered by csCommandFailure is worth checking against the wrapper's definition.

GetSpecificData has to use the same OK comparison as the state machine. Otherwise a successful run would be reported as a failure. I change that check together with the poll branches. I also need to search the rest of the runtime for remaining uses of CommStatusCodes and the old Command members. Other jobs are being converted in the same sweep, and any leftover call site would break once the old names are removed.

A test should run the job against a stubbed comm server and check the sequence. The first packet is a download carrying the ProofTest index. An OK result moves to an upload of ProofTest in waitingStep2. An action byte of 0 leads to an upload of ProofTestResult, and a nonzero byte repeats the ProofTest upload. An OK result in waitingStep3 stores the byte and reaches doneOK, and GetSpecificData then returns that value. A VVOErrorCode result with parameter status 144 should yield the manual-stop message, and any other status should yield the "E"-prefixed number.